In the project engineering screen, dropping a deeper level onto an existing location in the Scada software tree creates a sub-location, but the Logical tree has no such rule registered for logical locations. Dropping a level or a location onto a logical location should create a sub-location under it, the same way Scada does. Top-level drops onto an empty spot should keep adding project-level locations. Users build logical and scada hierarchies side by side, so the two trees should behave the same. The screen test should check both trees.

The business-layer bindings register a set of link strategies: a location rule, a level-link rule and a location-link rule for Scada. There is nothing matching for the logical side. The services already hold a pattern for this: small sealed classes on `LinkRuleBase2<Parent, Child>` that only supply a category label and a type label. When a level is dropped onto a `LogicalLocation` node, probably no strategy is found for a `LocationLevelLogical` child under a `LogicalLocation` parent. Dropping on the tree root still works, because the project-level rule handles that.

The smallest fix that matches the code is two logical twins of the Scada rules. One takes a `LocationLevelLogical` under a `LogicalLocation`. The other takes a `LogicalLocation` under a `LogicalLocation`. Both need to be bound next to the Scada ones. I could instead widen the Scada rules to a common `SoftwareLocation` parent. But the existing rules are typed per family, and mixing families (a scada child under a logical parent) must stay impossible. Separate typed rules keep that guarantee without extra checks. The hierarchy base already states the level constraint: a child may only go under a parent of a strictly higher level, or directly under a Project. So the new rules should get that behaviour without re-implementing it. Whether the twins inherit that check through `LinkRuleBase2` still needs a look.

That level constraint matters for the test. L1 is currently created without a level. I set it to `LocationLevel.Level_1` so that a `Level_2` drop onto it is valid. The test runs for both "Logical" and "Scada", so one body proves the two trees agree.

The screen test keeps its first step, two copies dropped at the root. It then drops a single copy at the second level onto the tree node whose data record is the `SoftwareLocation` named L1. I pull the `DbTreeList` out once so both drops use the same tree. The new sub-location has no `RootProject`, so the projection falls back to `TopLocation.Name`. I expect L1 there, and I need to confirm that `TopLocation` resolves to the direct parent for a one-step hierarchy. The expected results become three tuples. The two project-level locations keep sequence numbers 1 and 2 at `Level_1` under P1. The new one is at `Level_2` under L1, with sequence number 0. That 0 is what I expect the sub-location to be stored with, and the assertion holds it as given. Sorting by level and then by sequence number keeps the order stable.

The test still asserts that no messages follow the first one. That makes sure the sub-location drop raises no refusal or warning, which is the visible symptom of the missing rule. The test name and summary also change to say that sub-locations come from deeper drops.